The report form carries some dead weight that makes it harder to read. The query filter code declares a second time-range string that is never given a value, yet it is still joined into the SQL text as if it meant something. The PDF export also calls ToString on a folder path that is already a string. Neither causes wrong output today, but both mislead anyone reading the code. The query text and the exported file should stay exactly as they are now, with the clutter gone. The same kind of cleanup is happening in other files at the same time.

The filter block builds a set of string fragments that get appended to the TemelRapor query. ZamanAraligi1 gets a value when the start time is later than the end time, so that an overnight window is expressed as "not between" the gap. The other fragments (reader, tour, type, checkpoint, personnel, event) each get a value only when their combo box is not set to the "all" text from txt348. ZamanAraligi2 is declared on the same line with an empty string. As far as I can tell it is never assigned anywhere in this method, but it is still concatenated into the SELECT between ZamanAraligi1 and OkurIDstr. Because it always holds "", it adds nothing. A reader, though, would reasonably go looking for a second time condition that does not exist.

I will drop ZamanAraligi2 from the declaration line and from the concatenation. I am keeping the remaining fragments in their current order, so the WHERE clause text comes out the same. IlkTarih and SonTarih stay the only parameters, and the ORDER BY on Tarih, Saat, TurID, Reader is untouched, which matters because RaporGoster depends on that ordering. One alternative would be to give ZamanAraligi2 a purpose, for example by splitting the overnight condition across the two variables. That would be a behaviour change, and nothing calls for it. Before removing the variable I will confirm it really is unused in this method, since an assignment hidden in one of the combo branches would change the query.

In the PDF export, fbdGir.SelectedPath is already a string, so the ToString call only returns the same value. I will assign SelectedPath to pdfkaydet.Path directly. The file name built from txt249 and the two dates in dd_MM_yyyy format, along with PdfRowIndex, stay as they are. Other files get the same treatment: a redundant ToString on SelectedPath, an intermediate missing variable for Workbooks.Add, needless casts in the language loader, DateTime.MinValue in place of new DateTime(1,1,1), and an unused using directive. Each of those should also leave behaviour unchanged.

A test should check that, for a fixed set of filter choices, including an overnight time window and a mix of "all" and specific combo values, the generated SQL string is character-for-character what it was before. It should also check that the PDF export writes to the chosen folder under the same file name.